When the game server reports a machine's damage or a team base's capture progress, nothing on the client acts on it. Health regen never gets a remaining-damage figure to heal, and the music never reacts to capture progress near the end. Server reports should feed the same listeners as local events.

Today the damage reporter keeps listener delegates, `_damageListeners` for damage and `_captureProgressListeners` for capture progress, along with per-target maps `_maxDamageToTake` and `_powerRelicActive` keyed by a `TargetType`/id pair. There is no entry point that a server event can call into. Two new network event codes, `MachineDamaged` and `CaptureProgress`, are being added, and their commands need somewhere to put the data. I'll give the reporter two public methods. The damage one records the machine's remaining damage under a `TargetType.Player` key and adds or removes the power relic flag. Then it raises a `DamageInfo` carrying the player id and the signed amount. The capture one forwards its four values to the listeners unchanged.

Routing through the reporter means regen, music and anything else already subscribed react the same way they do to local reports, with no separate path. The power relic set has to be cleared when the flag is false, or a stale entry would linger. The command wiring in the event broadcaster still needs a look. A test should build a machine with zero heal and dispatch `MachineDamaged` with a negative amount and remaining damage. It should then assert that heal becomes positive. A second test should check that late capture progress switches the music to its end-game loop.